The resize-direction code for this control still uses the compass names of the `Direction` enum (West, North, East, South, None). Elsewhere that enum now uses Left, Top, Right, Bottom and Unknown, so this file no longer matches the rest of the controls. It should use the current names so the project builds and reads consistently.

On a mouse press, the handler checks the four edge strips (`m_WestRect`, `m_NorthRect`, `m_EastRect`, `m_SouthRect`) in order and sets `m_Direction` from the first strip that contains the point. If the press hits no strip, the old value stays. `OnMouseUp` resets `m_Direction` to `Direction.None`. It also restores the default cursor before calling the base handler. The scroll bar code around it now uses `Direction.Left`, `Direction.Right` and similar members, so the compass members these lines use are probably gone or on their way out. I map West to Left, North to Top, East to Right, South to Bottom and None to Unknown.

This is a rename only. The test order, the cursor reset and the base call stay the same. I'll leave the rect field names alone, because renaming them is out of scope. Any other spot that compares `m_Direction` against the old members, such as a mouse-move handler, probably needs the same edit. A test should press on each strip and check the direction it gets, then release and check that the direction is Unknown.